Some variable names in the mutation naming code don't match what they hold, which makes it slow to read and easy to misread. The flag for the "mimic" mutation is called "mirage", the winning pair choice in the four-item split is held in two-letter names, and one result string is declared empty with a null placeholder long before it gets a value. I'd like these names to say what they mean and the code to read cleanly, with no change at all to the names creatures get or to what the compendium records and hides.

In the title-building routine, the mutation id is "mimic": the code checks `ids.Contains("mimic")` and `cfg.IsOn("mimic")` and later uses the label from `cfg.mutations["mimic"]`. But the local flags are `mirage` and `doMirage`. The comments around them already say mimic ("in this order: immortal, loyal, golden, elder, mimic", "Mimic yields to Exodia and to loyal"), so the odd word is only in the code. I'll rename them to `mimic` and `doMimic`, matching the `doImmortal`, `doGolden` and `doElder` pattern next to them. The conditions stay the same: the mimic title is admitted only when Exodia is absent and loyal was not taken, and only if `Fits` leaves room under `maxWords`.

The pair-splitting method tries the three ways to split four items into two pairs and keeps the one with the largest key. It stores the winners in `bp` and `bs`, and it declares `string best = null!` at the top even though that value is never read before the final assignment. I'll call them `bestFirst` and `bestSecond` and declare `best` where the joined name is actually built. That removes the null-forgiving placeholder without touching the logic. Only a strictly greater key still replaces the best, so a tie still goes to the earliest split. When no split produced a pair, the method still returns an empty string. The weaker pair still goes in front, and when the joined name has more words than `room`, the best pair is still returned alone.

Another file gets the same treatment. In `Regular`, the boolean `L` becomes `loyal`. That can sit next to the `Loyal` id constant because C# names are case-sensitive, and the filter keeps dropping "friendly" and "rabid" only for loyal creatures. In the compendium cleanup, the counter `remain` actually counts the tokens that are hidden or promoted, so `hidden` fits better. It stays separate from the `_hidden` field, and it is incremented and returned exactly as before. I'll also need to look over the call sites of that method to check that nothing reads the old meaning into its return value.

I'm only changing names here, not restructuring the title or split code, even though the one-title-at-a-time `Fits` chain might tempt me. Mixing behavior changes into a naming pass would make any regression hard to spot.

The tests should lock in the unchanged behavior. For title building: the mimic title appears when it fits, and is left out next to Exodia and next to loyal. For the four-item pair choice: the order is weaker pair first, ties go to the earliest split, the best pair stays alone when both don't fit, and the result is empty when there is no pair. For the compendium cleanup: the returned count, including the promotion of "m:immortal", matches what it was before.